On Mono, the Ctrl+L+U shortcut that opens the serial dialog in the main window relies on WPF's keyboard, which Mono does not provide, so the shortcut cannot work there. It should open the dialog on every runtime we ship on, without any WPF dependency. Holding Ctrl with only one of the two letters must not open it. After the dialog closes, a later key press must not reopen it unless both letters are pressed again.

Today MainInterface_KeyDown checks e.Control and then calls the static LicenceKeysDown. That method asks System.Windows.Input.Keyboard.IsKeyDown whether L and U are both down, because KeyDown only reports the one key that fired it. Its comment admits that Mono lacks this class and that the method is kept separate only so WPF is loaded just when Ctrl is down. On Mono that still fails whenever Ctrl is held. I want to stay within WinForms, so I will track the held keys myself. Each KeyDown adds e.KeyCode to a HashSet<Keys>, a new MainInterface_KeyUp removes it, and LicenceKeysDown becomes an instance method that checks for Keys.L and Keys.U in that set. Because KeyCode has no modifier bits, Ctrl does not change the letter values. Wiring KeyUp in the designer file is the other required change. This relies on KeyPreview being on, so that keys pressed inside child controls reach the form, and I should confirm that setting.

The main edge case is the dialog itself. While SerialDialog has focus, the user lets go of the keys, so the form never sees those KeyUp events. I clear the set before showing the dialog so that no letters stay marked as held. Whether focus moving to another application can leave stale entries in the same way still needs a look. The project's WPF reference may now be removable. A test should check that Ctrl with only L or only U does nothing, that Ctrl+L+U opens the dialog, and that after closing it, Ctrl+L alone does not reopen it.